The Send Motion Command button ignores the left and right motor values and the selected mode. It always sends the same hardcoded move and never reports whether it worked. It should send the values entered, in the checked mode (position, closed-loop velocity or open-loop velocity), and report the result.

Right now the send-motion handler reads leftSpeed and rightSpeed from nmbLeftMotor and nmbRightMotor and then throws them away. It writes a raw "~" and a fixed "MP100,-100" straight to the socket, reads up to '\r' with a 500 timeout, and drops whatever comes back. The mode radio buttons have no effect, and a failure never reaches the user. Instead I'll branch on rdoPosition, rdoClosedLoopVelocity and rdoOpenLoopVelocity. Each branch calls the matching library wrapper: Move_To_Position, Set_Closed_Loop_Velocity or Set_Open_Loop_Velocity. I pass commandTimeOut and numRetries, as the other buttons probably already do. These wrappers return "OK" or the error text, so I can post that through Add_Message and keep socket framing out of the form. Move_To_Position and Set_Closed_Loop_Velocity need to be added to the library. I still need to confirm that Set_Open_Loop_Velocity exists.

There is one edge case. If no radio button is checked, strRespond keeps whatever value it already had, and I should check where it is declared and set. On success I show "Move Command Recieved", spelled as the test expects. A test should set left 120 and right -80 and check position mode. It should then see the encoders read back those values and the move report complete. Then, for each velocity mode after bStop, it should see the wheel velocities match and the move report not complete.